Clicking a link in the tools area, such as the template-material link, should open the page in the user's normal system browser, whatever part of the program the link sits in. Links that point to something on the local PC also need their own location category.

Today the click handlers, for example linkLabel_Clicked, call OpenUrl with an address and a urllocation value such as template. This class does not define that method itself, so the behaviour comes from somewhere else, probably something reached through the photobook using directive. The urllocation enum covers left, bottom, support, buy, help, template and other, but has no value for local-PC links. I plan to add a public static OpenUrl(string url, urllocation location) here that simply calls SystemBrowser.Open(url). That gives every caller one predictable path into the system browser instead of different handling for each location. The location parameter stays in the signature so existing call sites compile unchanged, but it no longer affects where the link opens.

I also add LocalPC to the enum, which callers elsewhere probably need. After that, the photobook using directive should be unnecessary. I still need to check that nothing else in this file depends on it, and that no other OpenUrl overload makes calls ambiguous. A test should confirm that OpenUrl passes the exact url to SystemBrowser.Open for every urllocation value, including LocalPC.